The HTTP helper's request coroutines, such as the CDK redemption and mail fetch, create UnityWebRequest objects and never dispose of them. Native request resources therefore pile up each time the player redeems a code or opens mail. Each request should be released once its coroutine finishes.

Right now GetCdkKey and GetMails each create a UnityWebRequest with UnityWebRequest.Get and yield on SendWebRequest. They then read isNetworkError (and isHttpError in GetMails) and go on to handle the response. Nothing disposes the request, so its native handle and download buffer stay around until the finalizer runs. The fix I want is a using declaration on the local. It disposes when the iterator completes, whichever branch the method leaves through, including the early-error paths, and even if the coroutine is stopped and the enumerator gets disposed.

A using block would do the same job. The declaration form keeps the existing indentation and bodies untouched, though it needs a C# 8 language level, which I should confirm the project allows. Other request methods in this class, and maybe in other files, probably follow the same pattern and should get the same treatment. A test should check that repeated GetMails and GetCdkKey calls leave no undisposed-request warnings, and that response handling still reads the data before disposal happens.